The phone message delete handler looks up items in DataContainer.list by a `Key` property. The list's item type now exposes the identifier as `key`, so this code no longer compiles. Deleting a message from the phone needs to find and remove the matching entry again.

The delete path searches DataContainer.list three times with FirstOrDefault, each time comparing a member named `Key` to key.Value. The first search finds the item to log and check. The other two run later, one inside a posted callback and one inside DelayWorker.DelayInvoke after 1000 ms. Those two repeat the lookup because the entry may already have been removed by then. The element type of the list probably now names this member `key`, so every `x.Key` reference breaks. I'm changing all three predicates to `x.key` and leaving the rest alone: the null checks, the re-lookup before Remove, and the delay.

I could add a `Key` alias on the model instead. But that keeps two names for one value, and the rest of the model change probably expects the lowercase name everywhere. Other places that read `.Key` on these items still need a search.

A test should cover deleting by a key that exists, which must remove exactly that entry. It should also cover a key that doesn't exist, which must leave the list unchanged. Finally, it should cover the delayed removal when the entry is already gone, which must not throw.